ShowAllMode uses several overlapping names for the same idea, such as None, Always, Visible, Show, Hidden, Hide and Never, so plugin authors cannot tell which to pick. The Canny plugin still uses None for Sigma and Threshold. It should state plainly that both parameters are always shown, matching how related edge plugins are being declared.

In the Canny constructor, ProcessTiles is registered with ShowAllMode.CurrentLevel, while Sigma (range 0 to 100, step 0.01, default 1.80) and Threshold (range 0 to 1.0, step 0.01, default 0.00) use ShowAllMode.None. The visibility enum is being reduced to explicit ShowAlways and ShowNever values plus CurrentLevel. Marr and Valleys, which declare the same Sigma parameter, and the Table function that also used None, are moving to ShowAlways. Canny has to follow, or it would keep relying on a name that is going away. I map None to ShowAlways for both parameters, as those files do. I leave ProcessTiles on CurrentLevel and keep the ranges and defaults as they are.

Other uses of the old names probably exist in files I have not yet checked, so I still need to search the project for them. A test should pin down the visibility reported for Sigma and Threshold and the CurrentLevel mode for ProcessTiles. It should also check that the Sigma and Threshold defaults still read back as 1.80 and 0.0.